The COM interop wrappers for AutoCAD entities (block references, text, mtext, external references and others) mark members with TypeLibFunc using bare numbers such as 0x40, 0x400, 0x440, or 64, 1024, 1088. Readers have to decode these by hand, and the comments written to explain them are spread around, repeated, and in at least one place wrong: a 1024 value is described as a "default binding". I want every such attribute to say in words which flags it carries, with no change to the flags themselves. That way the meaning is clear from the code and no comment can drift from it.

Right now the TypeLibFunc attributes in these wrapper classes take raw integers. In this file they are hex: 0x40 on Erase and on the lower-case color property, 0x400 on most IAcadBlockReference2 getters and setters such as Handle, ObjectName, ObjectID, Application, OwnerID, Visible and HasAttributes, and 0x440 on Database, EntityName and EntityType. Other wrappers use the decimal forms 64, 1024 and 1088. Because the numbers mean nothing on their own, summary comments explain them. One notes that 0x40 is FHidden. Another says 0x400 is FNonBrowsable. A third says 0x440 combines the two.

The trouble is that this knowledge sits in prose, not in code. Nothing checks it, and it gets copied into each file in slightly different wording. The external reference wrapper already shows the cost: its comment claims 1024 marks the interface's default binding, which is not what FNonBrowsable means. Anyone reading a 1088 in one file and a 0x440 in another also has to notice that they are the same value.

The fix I want is to pass the framework's own TypeLibFuncFlags enum. TypeLibFuncAttribute has a constructor that takes this enum alongside the short one, and its members are named exactly FHidden and FNonBrowsable. So each 0x40 or 64 becomes FHidden, each 0x400 or 1024 becomes FNonBrowsable, and each 0x440 or 1088 becomes FHidden combined with FNonBrowsable by bitwise OR. The enum lives in System.Runtime.InteropServices, which these files already rely on for MarshalAs and DispId, so no new import should be needed. I considered keeping the numbers and just fixing the comments, or adding private named constants in each class. Both keep a second vocabulary next to the one the framework already provides, and both keep duplicating it across files. The enum removes the need for the explanation altogether.

With the names in place, comments whose only job was translating numbers go away. That covers the 0x440 summary above Database and the FNonBrowsable line in the IAcadBlockReference2 summary. Comments that say something else stay and are only trimmed of the number: the note on Erase keeps the point that it is callable but hidden, and the color note keeps that the member is lower-case and hidden. The same treatment applies in the text, mtext and external reference wrappers. The wrong default-binding comment becomes a correct non-browsable one. I still need to go through the remaining wrapper files in the namespace, since the same pattern is probably repeated there.

The edge cases are about value equivalence. The bitwise OR of FHidden and FNonBrowsable must equal 0x440, which it does given 0x40 and 0x400. I must not turn a combined value into a single flag, or the reverse. Attributes on both accessors of a property, like Visible, color and the struct-typed property near the end of the file, each need converting. So do the public virtual Erase and the explicit IAcadBlockReference2.Erase, which both carry FHidden. The other attributes (MethodImpl, DispId, MarshalAs, ComAliasName, param In) are untouched.

A test should reflect over each wrapper class and read TypeLibFuncAttribute.Value from the getters, setters and methods. It should assert the exact flags: FHidden on both Erase methods and on the color accessors, FNonBrowsable on Handle, ObjectID, Visible and HasAttributes, and FHidden combined with FNonBrowsable on Database, EntityName and EntityType. The explicit interface members are private methods with interface-qualified names, so the test probably has to look them up with non-public binding flags. Ideally it also checks that the count of marked members per class is unchanged, so no attribute gets lost while editing.